Reconstructing a VMware virtual machine from a template does not reliably honour the template's clone kind. The reconstruct code checks the template's type against machine-subtype flags rather than the scenario-type flags that templates carry. As a result, differential-clone and disk-clone templates can be rejected as unsupported, or given the wrong complementary disk kind. Reconstruct should accept exactly the diff-clone and disk-clone templates, map them to the right complementary disk, and keep NIC customization consistent with the rest of the reconstruct flow.

Today ReconstructBase tests this.Template.Type against MachineSubType.DiffClone and MachineSubType.DiskClone in two places. The first is the ComplementDiskType getter, which returns CompDisk for a diff clone, CompDelta for a disk clone, and None otherwise. The second is the validation that throws NotSupportedException with Resource.NotSuportTemplate when neither bit is set. A template's type belongs to the scenario-type family, so comparing it with machine-subtype constants checks bits whose values probably do not line up. The standalone ESX provider has the same kind of mix-up, testing template.Type against TargetScope.VirtualMachine where ScenarioType.VMScenario is meant. I am correcting those checks alongside this one.

The fix is to mask and compare with ScenarioType.DiffClone and ScenarioType.DiskClone in both places. I keep the returned values as MachineSubType.CompDisk, CompDelta and None, because the complementary disk kind really is a machine subtype. Only the input test uses the wrong family. I keep the same precedence too: when both clone bits are set, diff clone is checked first and wins, giving CompDisk. The validation still rejects a template that has neither bit. I could cast between the enum families, but that would only hide the mismatch. I am also adding a using alias for ZenvoNor.DiskType, in line with the aliases other files in this namespace gain, so the disk-type name is explicit.

In the reconfigure step, SetCustomVnicDevice now takes an extra boolean, and this reconstruct call passes true. I need to confirm the parameter's meaning against its definition and check the other callers. Tests should cover these cases:
- A diff-clone template yields CompDisk.
- A disk-clone template yields CompDelta.
- A template with both bits yields CompDisk.
- A template with neither bit raises NotSupportedException.